When a firmware image has been fully uploaded to the meter but not yet saved into a slot, the tool gives the user no way to finish the job. After reading the firmware parameters, the save action should be available, and saving should store the image in the chosen slot. The slot's new version should then show in the form, so an interrupted update can be completed.

The scenario I need to cover is a meter that already holds an upload in FwUpload with all blocks received: FwBlockCount equals FwBlocksLoaded, here 40 blocks of 128 bytes. After opening a session and entering the firmware password, btnFWUpdateSave is disabled at first. Once btnGetFWParameters_Click has run, the form should show 40 in lblReadBlocksLoadedValue and enable the save button. Pressing save should report "ВПО сохранено" and put the uploaded image, version 7.07, into slot 3. I'm adding only a test because this must work through the existing code paths. If it fails, the fix probably belongs where the parameter read decides whether saving is allowed. That decision should rest on the meter's own blocks-loaded count, not only on an upload done during the current session.

The test checks three things. The button starts disabled and turns on only after the read. The meter's slot really changes. When cboFirmwareType is set to index 3, the form shows the new version, which proves the displayed value is refreshed after saving and not left stale. I copy FwCurrent so the image is valid and only the version differs.